When a folder is copied into a solution folder that had no subfolders yet, the copy appears twice in that folder's subfolder list. Save's location tree reads that list, so duplicates show there. The copied folder should be listed exactly once.

Right now, once CopyDirectory has finished, I build the new SolutionFolder from myLocation exactly as it was composed. I then add it to Me.SolutionFolders and return that instance. If the parent had no subfolders, its list is probably filled lazily from disk on first access. By then the copy is already on disk, so the list reads it in, and my Add puts in a second entry. The collection can be indexed by location. So rather than guarding the add or avoiding the lazy read, I want my folder's location to match what the disk listing produces.

I'll build the folder from New IO.DirectoryInfo(myLocation).FullName. That normalizes details such as separators, which probably lets the collection recognise the entry it already has. I still need to confirm how Add treats a location that is already present. I will also return Me.SolutionFolders(myNewFolder.DisplayLocation) rather than my own object. That way the caller gets whichever instance the list actually holds, possibly the one read from disk.

The test should rename or copy into a folder with no subfolders. It should then assert that that folder's SolutionFolders contains a single entry.